The trace handler install and replace code in this namespace stores single-use conditions in temporary booleans named `flag` before testing them. The extra locals add noise and make it harder to read the handler swap logic. Simplify these checks without changing behaviour.

In the first-install path, the code fetches the current trace handler with `DefaultTracer.getTraceHandler(Tracer)`. It assigns `handler != null` to a local `flag`, then branches on `flag` to remove the old handler from the logger. The replace path does the same thing with the comparison `DefaultTracer.getTraceHandler(Tracer) != TargetHandler`. In both places the boolean is used exactly once, right after it is set, so its name adds nothing, and "flag" says nothing about what is being checked. I'll inline each comparison into its `if`. The comparisons themselves stay exactly as they are: `!=` against null in one place and against `TargetHandler` in the other. The calls and their order stay the same too, so behaviour is identical.

I'm not renaming `flag` to something descriptive, because the inlined expression already reads clearly. The replace branch still calls `getTraceHandler` again inside the block to find the handler to remove. I'm leaving that alone so the order of evaluation doesn't change. The same `flag` pattern probably appears elsewhere in the class and is worth a look. Existing trace-handler tests should pass without changes.